Starting the GOOSE simulator from the substation view has no test. A user loads an SCL file, ticks "simulation mode" and "simulate" on one IED's GOOSE message, and presses the simulator button. The program should then write a simulation project under the user's IED Simulator projects folder and start the simulator in "sc" mode on it, with the ticked IED included. Closing the program should also stop that simulator. The existing server/SV simulator test should load its own SCL file rather than one that other scenarios may share, so each scenario keeps its own data.

The existing test covers the path where the file browser has the 61850 server and SV simulator selected. It loads an SCL file, ticks one IED, and checks both hosted simulators. It checks the Klksmrt.exe command, the "sc" and "smvsimc" modes, that the file is trimmed to the ticked IED, and that the line frequency argument matches. Nothing covers the GOOSE simulation started from the substation dataset grid. That path goes through frmSubstation's btnSimulator_Click and hosts the simulator in pnlGooseSimulators on the WELLANO config form.

I'll add a test next to the server/SV one and reuse its helpers: OpenMainWindow, Beside, Load, Field, Hosted, Ieds and Ended. It only needs Klksmrt.exe and the schemas beside the program, not Lorrevo.exe. I load a file with two IEDs, GSIM1 and GSIM2. Then I walk the rows of syncGrdDataset. A row counts as ticked when the DataSet in column 0's Tag has IEDName "GSIM2". For every row, ticked or not, I set columns 14 and 0x10 to "1" or "0", so no leftover value leaks into the result. The click handler is private, so I call it by reflection with a null sender and EventArgs.Empty.

For the hosted process I take the last control in pnlGooseSimulators, since that is probably where a new simulator gets added. The command should have "sc" as the mode. The project argument should start with the Personal folder plus "\Obsaro\IED Simulator\Projects\GOOSESimulation". I use StartsWith rather than exact equality because the file name or extension under that path is probably not fixed. Under Mono, Personal comes from HOME when the process starts, so the test works out the same folder the program does instead of hard-coding one. I check that GSIM2 is among the IEDs in the project. I don't assert the full list, because the project layout may carry more than the ticked IED, and that needs a look before I pin it tighter. Last, disposing the main form must end the simulator, as the server/SV test already asserts for its processes.

The server/SV test currently loads Station.scd and ticks BAY2. I'm moving it to its own ServerSim.scd with IED SRV2. Its checks change to match: the trimmed loaded file holds exactly SRV2, and the SV copy is named ServerSim_ followed by digits and ".scd". That way each scenario owns a fixture whose IED names say which test uses it. Neither test then depends on a shared station file that other tests might change or rely on. I have to make sure both fixture files exist next to the tests and contain the IEDs and GOOSE datasets the new test expects.

Edge cases: if the grid has no row for GSIM2, nothing is ticked. The handler might then start no simulator, so indexing the last panel control would fail in an unclear way. The fixture has to give GSIM2 at least one dataset row. The path is built with backslashes, so it matches what the program builds only if the program also builds it that way. Under Mono that is worth checking.

The test should pin four things: the simulator is started in "sc" mode, the project sits in the expected folder, the ticked IED is in it, and closing the program stops the process.